The login control's server setup no longer fits the repository access library's Server type, which now takes a plain port and a secure port separately and carries the secure choice apart from them. Connection behaviour for each port and TLS setting must stay as before.

Today the control builds its Server in four branches. With a positive port and a secure flag it calls the three-argument constructor with the port and the flag. With only a port it calls the two-argument constructor. With only a true flag it uses port 443 and the flag. Otherwise it falls back to the constructor without a port. The first and third calls pass a bool where the Server type now probably expects a second port, and secure mode is probably a separate setting. So I map each case onto the new shape instead of adding an overload or wrapper here.

When an explicit port is given, I pass it as both ports, so whichever one the library picks is the one the user gave. I set IsConnectionSecure from the flag when the flag is present. With no flag I leave IsConnectionSecure unset. I need to confirm its default is false, because the comment I am writing promises that case runs without TLS. For a true flag alone, I pass 80 and 443 and mark the connection secure. The fallback branch stays as it is.

In the capture login form, the call that passed useTLS now has to pass isSecurePort by that name. Tests should check the resulting ports and IsConnectionSecure for each branch, including a port of 0, a negative port and a null port, which count as not given.